Callers across the drawing code still declare survey points as CubeDoc.Types.PuntoTopo and outlines as CubeDoc.Types.Contorno. The CubeDoc library now returns its own point and outline types from PointByIndex and ContornoByIndex. The selection, layer-change and rendering code should use the types the library actually hands back, so that it builds against the library and stays consistent with the other callers.

In this part of rito, three loops fetch items by index and then read and write their fields. Two walk ptopo by PointByIndex and check ptAct.Sel: one makes the point's layer visible, the other stores undo data and moves the point to LayerActive. The third walks cCont by ContornoByIndex and reads cont.Sel. The local variables are typed as the old CubeDoc.Types structures, but the accessors now probably return CubeDoc.CubePuntoTopo and CubeDoc.Contorno. If those are classes, assigning them to the old type either fails to compile or yields a copy. Writes such as ptAct.Sel = False or ptAct.Layer = LayerActive would then be lost on the copy.

I am only retyping the locals to CubeDoc.CubePuntoTopo and CubeDoc.Contorno, matching the other callers, and leaving the loop logic alone. Layers keep their existing Types type here. MemorizzaDatiUndoPuntiTopo takes ptAct, so its parameter type still needs a look. A test should pin down that clearing Sel and changing Layer on a point persist in the collection after the loop.